The room-list message class for Super Dragon is named `gc`, and the Cash Cove message class is named `fl`. These names say nothing about what the classes hold. Code that reads the room list and switches room types is hard to follow. The classes need descriptive names so this code reads clearly.

In Game19, `ShowRoomList` and the oddly named override `biux` both cast their `data` argument to `gc`. They take its `body` as a `SuperDragonProto.SC_SUBS_QUERY_ROOMLIST` and then clear the rooms and read `roomType`. `gc` only carries a `cmd` and that `body`, so it is the Super Dragon room-list message. I am renaming it to `SuperDragonRoomListMessage`, a name that matches the existing `SuperDragonMessage`.

This is a rename only. I am not changing the casts to `as` or the method signatures, because behaviour should stay exactly as it is. The class is `[Serializable]` and parsed through `Parse<T>`. Its field names `cmd` and `body` stay the same, so JSON parsing should not be affected.

Several other places must change with it. In Game20, the `Parse<gc>` calls and the cast in the base `ShowRoomList` switch to the new name. The `fl` class for Cash Cove becomes `CashCoveMessage` in the same pass, across `SlotGameMessage`, Game18 and the `Game18Tests` generic argument. The existing slot tests should still compile and pass.

I have not renamed `biux` here. Its name is still unclear and probably deserves a look later.